Calling FloorStructure's private native method that takes a BeamStructure and a display-class argument passes the wrong thing in the second argument slot: the native side gets the boxed object pointer instead of the value data it expects. Native code then reads garbage or the box header, so the call misbehaves. The argument must reach native code in the form the signature expects.

The wrapper builds a two-slot native argument array. Slot 0 holds the beam's object pointer, and the instance goes in the separate this slot for il2cpp_runtime_invoke. Slot 1 currently gets Il2CppObjectBaseToPtrNotNull(a), the pointer to the managed box itself. For the display-class parameter, which is probably a value type despite being wrapped as an object, il2cpp_runtime_invoke expects a pointer to the raw field data. Handing it the box pointer shifts every field read by the object header. The fix is to pass il2cpp_object_unbox of that pointer, so native code sees the data inside the box.

I keep the non-null conversion so a null argument still fails early, before unboxing. I'm not going to pass the address of the managed ref. The existing comment already notes that reassignment of the ref inside native code isn't propagated back, and that stays true. Writes to fields, though, now land in the box the caller holds. The comments need to talk about data rather than an object pointer. A test should call the method with a display class whose fields have known values and check that native code reads those exact values. It should also check that field mutations show up in the caller's object.